The license manager's dialogs should be ordinary Windows Forms dialogs that report a standard DialogResult directly, with no dependency on TaskDialog. Leftover glue that translates TaskDialog results should go, so closing or cancelling a dialog means the same thing everywhere.

Right now the GUI helper has a static ConvertResult that maps TaskDialogResult to DialogResult. Ok, Yes, Retry, Cancel, No and None map one to one. Close becomes Abort, which is a questionable choice. Anything else throws an ArgumentException. The dialogs I am rewriting, such as the serial entry, the continue-ticket serial selection, the server name entry and the administration password prompt, are plain Forms. Their OK handler sets DialogResult only after validating, except in the continue-ticket serial selection, which sets it directly, and their Cancel button carries DialogResult.Cancel. A form closed from the title bar then reports Cancel from ShowDialog, not Abort. Nothing needs the translation any more, so I delete it rather than leaving it around as dead code that keeps TaskDialog alive.

Before deleting it I need to search the project for any remaining caller of ConvertResult. If TaskDialog is referenced nowhere else in the helper, its using directive and assembly reference should probably go too, but that still needs a look. Any caller that checked for DialogResult.Abort after a close should be rechecked, since it will now see Cancel.

Tests should pin down a few things. EnterSerial returns OK only for a serial that CmSerialHelper accepts. NormalizeServerName trims the input and gives null for an empty or blank entry. IsAdministrationPassword compares ordinally and is case-sensitive.